Several lookup methods in the instrument configuration repository return deferred LINQ sequences built inside a unit-of-work block. The filtering and the navigation into Handheld collections (users, custom fields, independent sites, site groups) therefore only run when the caller enumerates, after the unit of work is disposed and its session is gone. Callers can get failures or wrong results from lazy-loaded collections. These lookups should do all their work while the session is open and give callers a finished set of names. The comments saying the work happens after disposal should be corrected.

Each of the four methods follows the same shape. It opens a unit of work and loads InstrumentConfigEntity rows through uow.Session.QueryOver into an IList, either all rows or those matching configName. It then builds a Where/Select or SelectMany/Select chain over that list and returns it from inside the using block. The IList is materialized, but the chain on top of it is deferred. Nothing touches config.Handheld.Users, Handheld.IncludedCustomFields, Handheld.IndependentSites or Handheld.SiteGroups until the caller iterates. By then the unit of work has been disposed. If those associations are lazily mapped, which the comments strongly suggest, enumeration reaches into a closed session. The comments even describe the lazy timing as intended.

The smallest fix is to force evaluation before the return by ending each chain with ToList(). That keeps the in-memory filtering exactly as it is. Moving the filter into the query or adding eager fetches would also work, but it would change query shape and behaviour more than this fix needs. The comment about loading everything and filtering in memory shows that approach is deliberate, so I am leaving it alone. The return types probably stay as they are, since a List still satisfies an IEnumerable-style signature. That still needs a look at each method's declaration. Callers that relied on re-enumeration re-running the query would now get a snapshot, which I think is what they want anyway.

For edge cases: the configName lookup still returns an empty list when nothing matches. Matching remains exact, because Contains on the projected names is unchanged. A null Handheld or null collection would throw as before. The only difference is that it now throws inside the method rather than at the caller. I also need to reword the comments in all four methods so they say evaluation happens before the unit of work is disposed.

A test should call each method, let the unit of work close, and then enumerate the result. Any lazy collection access should then already be done, with no session-closed error. The test should also assert that the expected names come back for a matching user, custom field, config name and site group. It should check that an unknown config name yields an empty result.